The validation status icons (check, warning, stop) fail to appear in the bootstrapper UI. They should show reliably wherever the converter's result is used, whichever view or working directory is involved, so users can see the outcome of each validation check at a glance.

ValidationStatusToImageConverter builds each BitmapImage from a relative Uri such as "../Assets/Images/check.png" with UriKind.Relative. A relative Uri created in code has no base URI to resolve against. The XAML parser would supply one for an attribute, but nothing supplies it here. So the "../" path probably resolves against the wrong location, or against nothing, and the image silently fails to load. Moving the code or hosting the view elsewhere would only change where it points, not whether it works.

I will switch every case, including the default, to an absolute pack URI under the Bootstrapper.UI assembly's component path. That stays independent of the calling view and the running executable. The assembly name must match the project that holds the assets. The PNGs probably need to be built as Resource; that still needs checking. A test could instantiate the converter for each ValidationStatus and confirm the image decodes.